In the CM06600 ranking dialog, a track heat can be listed in the wrong order when it mixes a real time, a negative record and a zero record. For example, in women's 100m heat 1, a runner with 11.80 can appear below a runner whose record is 0. The row order should follow the same rules for every heat: a real time always ranks ahead of an empty or zero record, whatever other special values share the heat. Officials read placings off this grid, so a wrong order here is a real error.

The row comparer in CM06600 works out two integer keys, xs and ys, and returns xs - ys. Just before that return there is a branch that sets a key to int.MaxValue. Probably it pushes records that have no usable time, such as zero, to the bottom. Other records can give a negative key, and a -1 record probably does. If one key is int.MaxValue and the other is negative, the subtraction overflows: int.MaxValue minus -1 wraps around to int.MinValue. The comparer then answers "less than" where it should answer "greater than".

The sort trusts the comparer to be consistent. The -1 row is placed below the zero row in one comparison and above it in the swapped one. Meanwhile the 11.80 row compares normally with both. So the order of the three rows depends on which pairs the sort happens to compare, and the real time can land after the zero. The fix is to return xs.CompareTo(ys). That gives only the sign and never overflows, so it stays correct across the full int range, including int.MaxValue. I could clamp the sentinel to a smaller value or widen the keys to long. But that only moves the bound and keeps arithmetic in a comparer, where it does not belong, while CompareTo removes the whole class of error. For keys that don't overflow, the sign of the result stays the same, so the other comparisons keep their order.

The other comparers in that file probably need a look for the same subtraction pattern. I have not checked them, so I won't claim they are affected.

The test should pin down exactly this mix. I open round 2 of the 100m through the existing Open and Rounds helpers. In women's heat 1 I put 11.80 in lane 3 and -1 in lane 4, where Rounds already enters 佐藤花子. Lane 5 gets 0. Lanes 3 and 5 need their own entry and lane-assignment rows, and lane 4 only needs its record. Then I hand the round data to CM06600 through its shared data, with KYOGINO pointed at the women's event. I read the visible rows of dataGridMain, taking the last line of colKyogisyamei as the name, and press OK. The test asserts three rows and checks that 山田太郎 comes before 鈴木一郎. I expect those to be athletes 12001 (lane 3, the real time) and 12002 (lane 5, the zero record). The failure message prints the full name list so a wrong order is easy to read.